The ROI tool code is cluttered with casts that do nothing, plus a stray double semicolon. Values that already have the right type are cast to HObject before being passed on, and the linked output is cast through HImage and then back to HObject. The code reads as if a conversion were happening when none is. I want these call sites cleaned up so they state the intended types directly. Behaviour must stay exactly the same: the same image is shown, the ROI is drawn in yellow, and the same errors are logged.

Right now the code does more type juggling than it needs. In the linked-output handler, `sender` is cast to `HImage` and that result is then cast up to `HObject` before going into `HImageEX.Instance`. Later, `inputImage` is cast to `HObject` before `HobjectToHimage` on `UI_RoiList.Instance.hWindow_Final1`. `ROIResult` gets the same treatment before both `DispObj` calls, the one on the ROI list window and the one on `GetImageWindowControl().hwc_imageWindow`. When the template pose is built, `result.U = point1.U;` also ends with an extra empty statement. Since `HImage` derives from `HObject`, all of these up-casts are redundant. They only make a reader wonder whether a different overload or a conversion was intended.

The fix is to drop the outer `(HObject)` casts and the stray semicolon. I keep the inner `(HImage)sender` cast, because that is the one that does the work. The comment above it says any other type throws and is logged, and that `inputImage` keeps its previous value, so that cast has to stay. I still need to check that `HImageEX.Instance`, `HobjectToHimage` and `DispObj` have no overloads for `HImage` or for the type of `ROIResult`. If such an overload exists, removing the up-cast would change which one gets called. If each method has a single `HObject` parameter, behaviour is unchanged.

No other file needs to change. A test, or just a manual run, should confirm that a non-`HImage` sender is still logged and leaves `inputImage` untouched. It should also confirm that a valid image still shows in the ROI list window for the matching job, and that the ROI result is still drawn in yellow in whichever window is active.